Two local variable names in the enemy script say the wrong thing. In the direction-sensing raycast method, the two ray origins are called "right" and "left", but they actually differ by height and each one is cast in both directions. In the ice method, the computed position of the ice cube is called "scale". The doc comments currently have to explain these names away. I want names that describe what the values are, so the comments can stop apologising for them. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In RaycastCheckDirection, the two origins are built at the enemy's x position with y offsets of 0.15 and 0.55. The lower one is named rayOriginRight and the upper one rayOriginLeft. Each origin then feeds both a Vector2.right and a Vector2.left CorgiRayCast, filling rayCheckRight1/Left1 from the lower origin and rayCheckRight2/Left2 from the upper one. The names suggest a horizontal split that does not exist. The summary comment even has to spell out which name means which height. In Ice, a Vector3 named scale holds the world position 0.03 right of and 0.4 above the pivot, and it is assigned to cloneIce.transform.position. It has nothing to do with scale, and the comment again explains the name.

I'll rename the origins to rayOriginLow and rayOriginHigh, which match the actual distinction. I'll rename scale to icePosition. I am keeping the rayCheckRight1/Left1/Right2/Left2 fields as they are. Their right/left parts do correspond to cast direction, and the numeric suffix lines up with low and high. They are also fields, so other code in the project may read them, and renaming them would spread the change further than needed. The locals are confined to their methods, so renaming them is self-contained.

Both summary comments need trimming. For the raycast method, the sentence mapping names to heights becomes a simple statement that both origins are used in both directions. For Ice, the trailing remark about scale goes away. The comment after the casts, about which side wins when both hit, stays as it is because the logic is not touched.

Nothing functional changes. The offsets, the ray length, the layer mask, the debug colour, the order of the casts, the instantiation and the parenting all remain identical. There is no new behaviour to test. The useful check is that the enemy still turns away from blocked sides at both heights, and that the ice cube still appears at the same offset and follows the enemy. Any existing play-mode check of those should keep passing unchanged.